The unit dictionary test expects only the handful of original units, so it no longer matches the game. Units for the war tutorial's deck and the debug defaults are now added. The test should expect the larger roster and still check that only 剣士, 剣豪, 弓兵 and 魔術師 show as owned while every other unit stays hidden.

Right now the UnitDictionaryScene test asserts exactly 8 items. It compares the sorted labels against four "?" placeholders plus 剣士, 剣豪, 弓兵 and 魔術師. Since the master data gains the war tutorial's deck and the debug defaults, the dictionary lists 51 entries. Most of them are never owned and show "?". Listing dozens of "?" in the expected array would be brittle and hard to read.

So I pin the count at 51. I filter out the "?" labels and compare only the owned names, sorted. That keeps the point of the test, which is that only those four are opened. The 51 agrees with the debug war party test, which expects units 2 and 3 plus 49 others at 0. I keep the check that the unit with id 6 is not opened, and I update the comment to say which units are never owned.